The Excel export on this sales screen is incomplete. After the grid loads, the sheet sometimes holds only some of the rows the grid shows, and sometimes none, so the exported file cannot be trusted as a copy of the result. The export should contain every row the query returns for the chosen program key and code. Separately, the code entered is meant to be a company code, but the query compares it with the branch code, so both the grid and the export show the wrong set of records. Both should filter by company.

The export routine writes the header row for "Quantidade de Vendas", "Quantidade de Itens Vendidos" and "Valor Vendas". It then never runs cursor 0 itself. It goes on reading the cursor the grid load left open, from wherever that load stopped. The while loop continues only while the status is not 101 and while W00VF2_A1234CETm2Prg[0] and W00VF2_A1229CETm2Idx[0] equal A1234CETm2Prg and A1229CETm2Idx. Those two variables still hold the last row the grid loaded. So the export picks up mid-stream and stops at the first change of index. If the grid has already consumed everything, the sheet gets only headers. That matches the comment sitting above the loop, and it is the bug I need to fix.

My fix is to call pr_default.execute(0, ...) with AV23CETm2Prg and AV15Ec right before the loop, so the result is read from its first row. I also want the loop to run to the end instead of stopping at a change of index. One option is to rewrite the loop condition down to the status check alone. The code already has a pattern for this, though: the loop compares the buffers with A1229CETm2Idx and A1234CETm2Prg. So I copy the current buffer values into those two variables after execute and again after every readNext(0). The equality checks then always hold, and only status 101 ends the loop. The loop body and its BRKVVF2 handling stay as they are, and I replace the misleading comment with one that describes the new behaviour.

Next come the edge cases. When the query returns nothing, the assignments right after execute read index 0 of the buffers before any row exists. That is harmless only because the status check comes first and stops the loop. The same holds after the last readNext. I should confirm the buffers are allocated so that reading index 0 cannot throw. I also still need to look at whether the grid's cursor 0 is left open when the export runs. If so, I need to check that execute on an open cursor restarts it cleanly rather than erroring, or whether a close is needed first. The query is ordered by CETm2Idx and then CETm2Prg, so the sheet rows come out in the same order as the grid.

The second problem is in the cursor definition. The WHERE clause compares @AV15Ec with T1.[CMFilCod], but AV15Ec is the company code, so it should be T1.[CMEmpCod]. I change only that predicate. The GROUP BY, the LEFT JOIN to CETm2DESCR and the ORDER BY stay the same, and so does the parameter list: the varchar program key of up to 10 and the SmallInt @AV15Ec. I also correct the explanatory comment. The grid load probably uses the same W00VF2 cursor, so the grid's results change as well. That is intended, but I should check any other place that relies on the branch filter.

Nothing else in the routine needs to change. Show, Unbind and Save still run in that order, and the file saved is still the one opened under AV25Planilha. The column writes inside the loop are untouched.

A test should pin down a few things. It should use a program key whose rows span several CETm2Idx values and check that the exported sheet has exactly as many data rows as the query returns. It should export right after the grid has loaded and confirm the row count does not drop. An empty result should give a sheet with only the header row and no exception. Finally, records from two branches of the same company should both appear, while another company's records with the same program key should not.